Each QuickConnect connector panel (Sage 100c v5, v6 and v7, and EBP) stores its settings under a setting type it picked for itself: ConnectionSetting, Credential, Connection, Operation, UserOperation, OperationCustomer and so on. The same kind of data ends up under different keys depending on the connector. Each connector should store connection, customer and product settings under one shared set of setting types, so they are saved and found the same way everywhere.

This Sage 100c v5 settings class loads with LoadSimpleSettings(ConnectorName, (int)SettingType.ConnectionSetting, true). It saves and tests connections with a SharedSettings whose Type is also ConnectionSetting. The v6 class uses Credential for the same purpose, and EBP uses Connection. The problem is a proliferation of near-synonymous enum members, not a bug in any single call. Normalising every connection-type use to SettingType.Connexion is the fix. Customer-side types collapse to Customer and product or task types to Product.

In this file the load, save and test-connection paths all have to switch together. A mismatch would write under one key and read under another. The comment says the key differs from the v6 customer panel. That still holds, because v6 customer settings now use Customer, not Connexion. The enum itself and any other remaining references still need a look. Records already stored under the old type values may stop loading, depending on how the enum values are numbered. A test should save v5 settings, reload them under Connexion, and check they round-trip.